Several public identifiers are misspelled: Lang.strConnectionFiled, Lang.strUploadFiled, Keyboard.keyboradString, and Player.SwitchOnRegdoll. The misspellings are confusing and make the code harder to search. They should be spelled correctly everywhere, including in the tests. The visible strings and behaviour must stay exactly as they are.

The leaderboard tests check the info text and the upload-confirm message against Lang.strConnectionFiled and Lang.strUploadFiled. Those fields hold "Connection failed" and "Upload failed", so only the identifiers are wrong, not the text users see. I am renaming the fields in Lang to strConnectionFailed and strUploadFailed. Keeping the old names as aliases would just keep the typo around, so every reference has to move too: the LeaderboardInfo and UploadConfirmMessage calls in GameMenu, ShowPostError, and these test assertions. In the same pass I am fixing Keyboard.keyboradString to keyboardString, in GameMenu and the keyboard test, and SwitchOnRegdoll to SwitchOnRagdoll in Player, along with its comments.

SwitchOnRagdoll is virtual, so any subclass that overrides it probably needs renaming as well. I still need to search the project for that. The tests keep checking the same screens and messages, with no new assertions. If they compile, every reference was renamed; but the assertions compare against the Lang fields themselves, so passing does not show that the displayed text stayed the same.